The dashboard count endpoints name their results with throwaway identifiers such as cCTmp, c1, c2, c3 and c31. Nothing in those names says what is being counted. In the contacts endpoint you have to trace every join and filter to tell which number goes into Partial and which goes into Total. The locals should say what they hold: the operator's own contacts, the contacts of customers with an agent assigned, one agent's contacts, and all contacts. This is wanted so the counting logic can be reviewed and changed safely. The returned values and the behaviour must stay exactly the same.

The contacts count has three branches. The AgenteArea branch joins OperatoreCF to Operatore and CFContatto. It keeps Cd_CF codes starting with "C" for the matching Id_Operatore and stores the count in cCTmp. The no-agent branch counts CF rows with a non-null Cd_Agente_1 joined to CFContatto into c1, and the unfiltered CF/CFContatto join into c2. The last branch filters on Cd_Agente_1 == Cd_Agente into c3 and repeats the unfiltered join into c31. The comments already explain the semantics, but the names do not, so a reader keeps jumping between the query and the return statement to match c1 with Partial.

I will name each local after what it counts. cCTmp becomes ownContacts. c1 becomes assignedContacts, since it counts contact rows for customers whose Cd_Agente_1 is set. c3 becomes agentContacts. Both c2 and c31 become allContacts, because they are the same unfiltered join and serve as Total. They live in separate branches, so reusing the name causes no clash. I could also merge the duplicated Total query into one shared local or a helper method. That would change control flow and query placement, and I want this to be a pure rename. I also keep the Partial/Total wiring and the Attivita strings untouched.

The semantics the names must not blur are counts of contact rows, not customers. A customer with three contacts adds three and one with none adds zero, as the comments state. The names say "Contacts" rather than "Customers" for that reason. The "C" prefix filter, the join that drops links with a missing Operatore row, and the Cd_Agente_1-only match all stay as they are. Some misspellings sit in string literals elsewhere, such as "clientiMaiConttati", and clients may depend on those strings. Those literals are not part of this rename.

The same cleanup is being applied across the other dashboard endpoints (never-contacted, dormant, email content), so the naming style should read consistently. Nothing outside these methods refers to the locals, so no callers change. A test should pin the observable output. For each branch (AgenteArea with matching operator, empty Cd_Agente, specific Cd_Agente) it should check that Attivita is "contatti" and that Partial and Total equal the previously returned counts over fixture data. The fixture data should include a multi-contact customer and a customer without an agent, so that a swapped variable would show up.